The panel APK sending code and the DLL manager carry naming leftovers that make them harder to read. There is an interpolated string with nothing in it, a local written like a field, cryptic short locals, a capitalised local, and a no-op null-coalescing. A comment also misstates what passing true to the DLL version lookup does. The wanted outcome is cleaner, accurately commented code with no behaviour change.

In the panel sender, the type name passed to GetType is written as an interpolated string but contains no placeholders, so the dollar sign does nothing and only suggests a substitution that isn't there. The result of InvokeMember sits in a local named _sendTask, which reads like a private field. I'll drop the prefix to sendTask in all three places it appears: the declaration, the null check and the await with the Task<bool> cast. The behaviour stays the same. A missing type still throws NotImplementedException, and a wrong return type still fails on the cast, as the existing comments describe.

The same cleanup applies in the DLL manager. There ta and bt become attributes and baseType, and SearcherType becomes searcherType. The "?? null" after Activator.CreateInstance is redundant because a null result is already null, so I'll remove it. The comment in SyncDefaultDlls says passing true returns the cached list, but true fetches the list again, so I'll correct it. None of this alters control flow, so existing tests should pass unchanged. It is still worth one check that the reflection lookups resolve the same type names as before.